When a project that uses its own component areas is opened, those areas don't survive loading. The statistical-area mode is still active while the areas are being restored, so each restored area gets recalculated and replaces the saved values. Saved areas should come back exactly as they were stored.

The loading routine restores the component areas and their construction and U-value settings first: flat roof, then the rest of the building envelope through to the windows. Only after all of that does it set CheckBoxBauteilflächeIwu from myProjektkonfig.IWUVerfahren. The checkbox therefore still carries the statistical-area state from before the load. While it does, assigning one area probably fires a recalculation that derives the areas statistically and writes over the ones already restored. So a project saved with its own areas reopens with figures it never had.

The smallest fix is to set the checkbox before the first area is assigned, immediately after the basement settings. Stopping every handler during loading would be broader and could hide other updates the load relies on. A project saved with statistical areas still works after the move, because it simply recalculates as before. A test should save a project with own areas, for example the outer wall and the floor slab, reopen it, and check that those values are unchanged.